The UI tests fetch the preview pane by repeating `window.FindControl<MarkdownScrollViewer>("Preview")!` in every test that needs it. The editor already has a short accessor. The preview should be reachable the same way, so the control name and type live in one place and tests read cleanly.

In the Windows tests and the main-window tests, each test that touches the preview looks it up directly with `FindControl<MarkdownScrollViewer>("Preview")` and a null-forgiving `!`. This happens in the theme-toggle test, the scroll-sync test and the open/refresh tests. The editor does not work this way: `TestApp` has an `Editor(this MainWindow)` extension that hides its lookup. If the preview control is ever renamed or retyped, every one of those call sites has to be edited.

I'll add a matching `Preview(this MainWindow)` extension next to `Editor` in `TestApp`. That needs a `using Markdown.Avalonia` there, and every direct lookup becomes `window.Preview()`. The `!` is kept, so a missing control still fails at the point of use, as it does now. The test files may no longer need their own Markdown.Avalonia import, but `CTextBlock` probably still comes from it, so I'll leave those imports alone. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check.